The data-reader code still uses placeholder local names such as `parameterSet1` and `x0`. These names do not say what the variable holds. One is the parameter set of a family instance's type (Symbol). The other is the index used when checking whether an element's document title matches a linked document. This makes the element-reading and write-back paths harder to follow and review. The goal is for these locals to have descriptive names, with behaviour left exactly as it is.

In the data reader, when the first element in `_elementsList` is a `FamilyInstance` with a non-null `Symbol`, the code pulls the symbol's `ParametersSet()` into `parameterSet1`. It then loops over it, matching `p.Definition.Name` against `fileInfos`. Separately, in two places the code walks `infos` with a counter `x0`. Each pass compares `infos[x0].documentTitle` to `element.Document.Title`, both lowercased, and sets `isPartOfLink` and breaks on a match. The comment beside the first loop says this is how link elements get excluded from writing. Neither name conveys any of this. I'll rename them to `typeParameterSet` and `linkIndex`, which reflect the type-level parameters and the linked-document index. This is the same cleanup I'm doing elsewhere, where `c1` becomes `selectedCategory` and `menuController2` becomes `defaultMenuController`.

I'm deliberately keeping this a pure rename. The index loops could become a `foreach` or an `Any` with a case-insensitive comparison. The two duplicated link checks could also be pulled into one helper. Either would touch the comparison semantics, so I'll leave the comparison as it is and not restructure it here. I need to make sure the new names don't clash with any other local in the enclosing scopes, since C# rejects shadowing within a method. Both loops and the type-parameter block are nested inside larger methods, so that still needs a look. No behaviour changes, so no new test is needed beyond a build and the existing checks. At most, confirm that link-element skipping still works.